In the report-generation class under Quatevia.Pmsi.LamdaHad.Metier.Rapport, every method that opens a SQLite connection keeps it in a local variable with an unclear, hard-to-read name, oEPMSIasDonneasPMSI. The name says nothing useful to anyone reading or maintaining these methods, and because it is repeated across roughly a dozen near-identical methods it clutters every one of them. I want that local to carry a short, plain name that says it is the database connection, used the same way in all of these methods. Behaviour must not change at all: same queries, same logging, same cleanup.

Each of these methods follows the same pattern. GenererRpssNouveaux, GenererRpssAnnuleRemplace, GenererRpssModifies, GenererRpssSupprimes, GenererAnoModifies, GenererMedNouveaux, GenererMedModifies, GenererMedSupprimes, CountNbRpssArchive and CountNbRpssInterface all work this way. Each declares a SQLiteConnection local set to null, builds a connection string from StringTable pieces around Donnees.paramSQLite.baseSQLite, and opens the connection. It then creates a command from it, runs a query, and in the finally block closes the connection if it is not null. The local holding the connection is named oEPMSIasDonneasPMSI everywhere. That name is unclear and does not fit the neighbouring names, such as chaineConnexion, which are plain French.

The need is purely readability. The variable's role is obvious from its type and use, but the name obscures it, and it appears six times per method. I'll rename it to connexion. That pairs naturally with chaineConnexion on the line before it and matches the French naming used in the rest of the class.

I considered going further while touching these methods. I could wrap the connection, command and reader in using blocks, or pull the repeated connection-opening code into a shared helper, since the methods clearly duplicate it. Both would be reasonable later. But they change the control flow and disposal order in the finally blocks, where oLog is closed before the connection, and some methods also handle s and dr there. Doing that alongside a rename would make the change hard to review. A pure rename keeps each method's behaviour identical and is easy to check line by line. The other locals, s, dr and oLog, are also terse, but they are at least conventional, so I'll leave them.

The edge cases for a rename are name collisions and missed occurrences. Every method declares its own local, so the new name is scoped per method. I need to confirm that no method already has a local, parameter or field called connexion that would be shadowed or conflict. CountNbRpssArchive and CountNbRpssInterface declare s without initialising it and have only the connection in their finally block. Those keep that shape; only the identifier changes. I also need to catch every use, including the null check and Close call in each finally block and every CreateCommand call. A single leftover would fail to compile, which at least makes a miss loud rather than silent.

Nothing outside this class should need to change. The variable is a method local in every case, so no caller or other file can refer to it. It is still worth a quick search of the project for the old name, in case the same pattern is copied in sibling report classes that would benefit from the same cleanup. That is separate from this change.

Testing should confirm that nothing moved. The project must compile cleanly, and the generated reports should match, byte for byte, their output before the rename for the same input database. That covers the new, modified, replaced and deleted RPSS sets, the ANO and MED variants, and the archive and interface counts in Accumulator. A test that runs these methods against a fixed SQLite fixture and compares the report files and counters is enough to show the rename is behaviour-neutral.